The board controller is full of needless noise that makes it harder to read and review. There are redundant casts, such as casting the board sizes to int and casting the board viewer to Component just to reach its game object. There are throwaway temporaries that are assigned once and immediately copied or returned, a summary that is initialised and then overwritten, and a ternary that returns true or false from a condition that is already a bool. I want these cleaned up so the class reads plainly, with no change at all to gameplay, camera shake, shape placement or program-firing behaviour.

The controller has built up several small pieces of ceremony that do nothing. When the board is set up, `InitializeGameBoard` receives `(int)BoardSizeX` and its siblings, but the lines just before compare those fields to 0 and fall back to 8, which reads like integer handling. I expect the fields are already int, which would make the casts no-ops. That still needs a quick check. If they turn out to be float, removing the cast would break the build, so the compiler settles it.

In the program-firing path, a `BlowUpShapesSummary` is constructed with `new`, and then a separate `triggerSummary` is passed as the out argument to `TriggerFuryForProgramAttachment` and copied into `summary`. An out parameter is always definitely assigned, so the initial allocation is wasted and the temporary adds nothing. I'll declare `summary` without an initialiser and pass it directly as the out argument. I need to confirm that nothing reads `summary` between the declaration and that call. The call comes right after the `summary` declaration, so that holds. The same pattern appears at the end of the method that calls `BlowUpShapesByElectricBurst`: a local `resultsummary` is filled and then copied into the method's own out parameter `summary`. I'll forward `summary` directly. C# allows an out parameter to be passed on as an out argument, and it is definitely assigned after the call, so `return true` stays legal.

The remaining changes are purely cosmetic. `maxshapedestroycountexists` is set with `(x > 0) ? true : false`, which is just `x > 0`. The low-pass helper stores `Vector3.Lerp(...)` in `exground` only to return it, so I'll return the expression directly. In both camera-shake starters, `((Component)BoardViewer).gameObject` should be `BoardViewer.gameObject`, as long as `BoardViewer`'s static type is a Component or MonoBehaviour subclass. The explicit cast suggests it might be declared as something else, such as an interface, so I'll check its declaration before dropping the cast. Again, the compiler will flag it if I'm wrong. `AddShapeAtPlaceByPlayerDrop` and `AddShapeAtPlaceWithDropInterp` both copy `newPos` into `actualpos` and never change it. `BoardPosition` is passed by value either way, so passing `newPos` directly is equivalent.

I considered a broader cleanup, such as collapsing `addSuccessful` into a direct return or restructuring the summary handling around the double-trigger path. I'm keeping the scope to transformations that clearly preserve behaviour, so the review stays trivial. Whether `BlowUpShapesSummary` is a class or a struct doesn't matter here. In both cases the out call overwrites whatever was there, so the earlier `new` was never observed.

There are a few edge cases to consider. If `BoardPosition` were a mutable class and `AddShapeToBoard` mutated its argument, aliasing would be the same before and after, because `actualpos = newPos` copied the reference anyway. Removing the `new BlowUpShapesSummary()` means any path that reached the double-trigger code without assignment would fail to compile. That can't happen, because the out call always precedes it.

Nothing else should need to change. A test, or just a play-through, should pin down that firing an equipped program still yields the same summary, including on a double trigger, and that player-dropped and interpolated shape placement still succeeds or fails as before. It should also confirm that camera shake still targets the viewer's game object. Beyond that, a clean compile with no new warnings is the main check.